In the Harmony prefixes on GunScript, the local holding the VisceraeThornSlingerBehaviour component is named "spitter", a name that does not match the weapon. Rename it to match the component so these patches read consistently and do not confuse future readers.

Two Harmony prefixes on GunScript look up the VisceraeThornSlingerBehaviour component. AdoptCaliber calls Adopt on it when present and always returns true. FireVolley returns true when the component is missing, returns false on suicide, and otherwise calls Fire and returns false. In both, the local is called "spitter", which probably survives from an earlier weapon concept. It suggests a different item than the thorn slinger the component actually represents, and that invites confusion when someone greps or reads these patches.

I rename the local to "slinger" in both methods. I change nothing else: the null checks, the suicide early return and the return values that decide whether the original GunScript method runs stay exactly as they are. Because only a local identifier changes, nothing outside these methods depends on it and no call sites need updating. Any existing test of adopting ammo and firing with the slinger should pass unchanged, and that is enough to show behaviour is preserved.